The password that opens the options screen from the login form is fixed in the code, and so is the setup password used elsewhere. Each site should be able to set these in its provisioning config without a rebuild. Also, when login fails with an invalid password while the first-run panel is showing, the field the user actually typed into should be cleared and focused.

Right now the options path reads the entry from txtPassword, lower-cases it and compares it to a literal string. Another form does the same against the literal "secret" before opening GPS setup and options. I'll read both values from ProvisionSettings, as OptionsPassword and SetupPassword, through GetKeyDefault. The current literals become the defaults, so sites without the keys behave as they do today. A configured value might contain capitals, and today only the typed text is lower-cased, so I'll lower-case both sides to keep the check case-insensitive and update the comments to say so.

While here, I'll fix the invalid-password branch (case 3). It always clears and focuses txtPassword, even when pnlFirst is visible and the entry came from txtPassword1. That branch should act on txtPassword1 when pnlFirst.Visible is true.

Tests should cover three things: a mixed-case configured value still matches, a missing key falls back to the old default, and a failed login on the first panel clears and focuses txtPassword1.